When ledger detail rows are saved from the grid, the check for whether a row's two amount cells hold anything gives wrong answers. Empty rows can be kept instead of dropped or deleted. Rows should count as filled only when at least one cell really has a value.

For each grid row with a nonzero idAccount, the code decides whether to keep the ledger detail or delete its stored record through glc.deleteGLLedgerDetailsById. The test compares grd[r, column] directly against string.Empty with !=. The grid indexer probably returns an object, so this is a reference comparison, not a comparison of text. A null cell, a boxed number, or a string instance that is not the interned empty string all look "not empty". So blank rows get added to ledgerDetails, and rows the user cleared are never deleted.

I'll wrap each cell value in Convert.ToString before comparing. That makes the comparison a string value comparison, and it maps null to an empty string, so a blank cell reads as empty. Casting with (string) instead would throw on non-string cell values, so I'm avoiding that. One case still needs a look: whether a cell can hold whitespace or DBNull. DBNull also converts to an empty string. A test should cover a row with both cells blank, which should hit the delete path, and a row with one cell set, which should be added.